Every test class in the LanviRen test suite that drives the admin pages carries its own private copy of the same sign-in routine. Each copy fetches the admin login page, posts back its hidden fields with the admin credentials, and hands back the cookies. The copies are identical, so a change to the login page, its field names or the test account has to be repeated in every test class, and it is easy to miss one. The suite should sign in through one shared place, with every page test using it and behaving exactly as it does now.

Right now each fixture, including OutsideLibraryTests, defines a static SignedIn() that creates a CookieContainer. It calls Site.Get on /admin/default.aspx, then posts Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin" back to the same path and returns the container. The bodies are character-for-character the same across the fixtures that handle exam, pay, course, book purchase, student change state and the outside-library pages. The duplication exists only because there was no shared place to put it. Site already holds Url, Get, Post and Hidden, so the helper belongs there.

I'll move the routine onto Site as a public static SignedIn() with the same body and the same return type, and delete the private copies. Every call site then changes from SignedIn() to Site.SignedIn(). That covers the pager test, the Word export test, the barcode test that assigns it to request.CookieContainer, and the module-registration check that passes it straight into Site.Get. The other fixtures change the same way, including the one whose local Page helper calls it. Some fixtures probably keep their `using System.Net` only for CookieContainer and HttpStatusCode, so the imports stay. I considered a shared base test class that the fixtures inherit from, but several fixtures already have their own static helpers and no common parent. A static helper on Site fits the existing style with the least churn.

Each call must still return a fresh container and perform a fresh login. Tests like ModuleRegistrationCheckRefusesAnUnregisteredModule call it inline per request. Caching one shared session would couple tests that run in parallel or that log out, so I won't cache. The helper ignores the status codes from the login GET and POST, as the copies do now. I'll keep that so that nothing about failure behaviour changes in this refactor. Other fixtures that aren't visible here may still have their own copies, and I'll search the test project for "static CookieContainer SignedIn" to catch them.

No new test is needed, because the existing page tests already exercise the helper. The test suite should show the same results after the change, which pins down that the shared routine still signs in as admin and that pages such as extbookshelflist.aspx still return OK.